The player HUD is a stub. Its Reset throws NotImplementedException, and it draws nothing. In the dungeon the player cannot see party health and mana, the status line, or recent messages. There is also no on-screen way to step, turn, wait or toggle the map.

The HUD should list each active party member's HP and MP. It should show the current status and the last few log messages. Outside battle it should offer clickable Forward, Right, Back, Left, Turn Left, Turn Right, Wait and Map buttons, so the dungeon can be explored by clicking captions.

PlayerHud currently only exposes Party from the PartyComponent. Its Reset throws, so any code that resets the HUD would fail. I'll make Reset a no-op, since the HUD keeps no state across frames. The real work goes in an OnGUI that stacks labels and buttons down the left edge. A small helper advances a running y by GameUI.ButtonHeight and returns a row 4 * GameUI.ButtonWidth wide. The first row therefore starts one button height down, not at zero. Stacking rows this way avoids hand-placed rectangles that drift as party size or log length changes.

Each active member gets a label with name, HP/MaxHP and MP/MaxMP. The status line is drawn only when it is not empty. The log shows at most three messages, starting at Math.Max(0, Count - 3), so short logs are handled.

The movement buttons appear only while TurnManager is not in Battle mode, so a fight cannot be sidestepped by walking. PlayerController's moves are relative to facing, with North meaning forward. I can therefore cast the button index straight to GridDirection, ordering captions Forward, Right, Back, Left to match North, East, South, West. That ordering is the subtle part and deserves a comment. The turn buttons call ActTurn with -1 and 1, Wait calls ActIdle, and Map toggles the MapUI component's enabled flag.

Tests should click captions through the host. After Turn Right the party should face East, and Left should then move it north relative to the grid. Walls and the other party should block steps, and Forward should drive the turn phases.